Many screens fill their month and day dropdowns with the same hand-written loop: a blank first entry, then "01" to "12" and "01" to "31". The copies differ slightly in how they add items. I want every screen to fill these lists the same way so a fix lands everywhere at once.

This screen fills cboPaPhIntPenMonth and cboPaPhIntPenDate with a single loop over intDay from 1 to 31. It adds to the month list only while intDay is below 13, and first adds a blank entry to each list. Unlike the other screens, it uses the two-argument Items.Add, passing the same "00"-formatted string as both value and display text. The other screens pass one "0#"-formatted string. The rest of the screens repeat this loop with small variations, and some build it for several date pairs at once. I'm putting it all behind one shared ZentaNexScreenLayout.FillMonthsAndDays(month, day) and calling it once per pair. Year lists stay in each screen because their ranges differ: some start at the tax year, some at the year after, and they end at 1890, 1950, fifteen years back or the year after. Those screens therefore add their own blank year entry.

I still need to check whether this screen's checks read each item's value or its text. If the helper adds single-argument items, both should still come out as "01". A test should confirm that the month list has 13 items, a blank followed by "01" to "12", and the day list has 32, a blank followed by "01" to "31".